The measured-data graph window fills its series selector and per-frame values using the measured external-data backstop, so external values can appear in place of the project's own graph data. The other graph panels are moving to the same no-backstop behaviour. This window should list and plot only the project's own enabled series, consistent with the rest.

At the moment this presenter calls GetReferenceGraphData and GetGraphData with ExternalDataBackstopType.Measured. The series selector items come from the reference frame's enabled units, and the time series is built per frame by looking up the enabled unit named by outputValue. With the Measured backstop, external measured data probably fills gaps, so what the window shows depends on imported data rather than only on the project. The other presenters, which used Instant, All and ExternalDataOrEmpty, are all being switched to ExternalDataBackstopType.None, so I am doing the same here.

Both calls must change together. If only the selector query changed, it could offer series that the per-frame lookup resolves differently, or the reverse. Without a backstop, more frames may lack an enabled unit for the chosen series. The existing handling already covers that: such frames get NaN, which keeps the time and value arrays aligned. A test should load a project that also has external measured data. It should check that the selector lists only the project's enabled series, and that a frame missing the chosen series yields NaN at the matching time index.